The license gate is supposed to back off when a round against the licensing server is rejected or fails, rather than retrying immediately or on the long heartbeat interval. Nothing currently checks this. A regression could hammer the server after a rejection, or leave the client silent for an hour. I want a test that pins the retry timing. The first retry should come no earlier than 90% of `Backoff.MinDelay` and no later than the full `MinDelay`. The next retry should wait twice as long. The test should run deterministically, without real waiting.

`LicenseGate` already accepts a `clock` (a `TimeProvider`), and `GetStateAsync` starts a round through `HttpErpLicClient`. The retry schedule after a failed round is supposed to come from `Backoff`, with jitter below `MinDelay` and doubling on each further failure. I want to exercise that end to end against the shared test server fixture. The configuration probably gets the round rejected: seatless, no automatic enrollment, and a fresh installation identity. I'll check that against the fixture's behaviour. The test only counts how many requests leave the client and when they do.

To count requests I'll wrap the `HttpClient` in a small delegating handler over a real `HttpClientHandler`. It increments a counter with `Interlocked`. Time comes from a `FakeTimeProvider` started at `T0`, so nothing advances unless I advance it. `HeartbeatSec` goes to 3600 so a heartbeat cannot sneak in a request inside the window I measure. All cache, offline, revoked and installation files go into a fresh temp directory, so state from other tests in the class cannot change the outcome.

The background loop runs asynchronously even with fake time. So after each advance I poll the counter in short real delays with a bounded number of attempts. I then wait a little longer to catch any extra request, and assert the exact count. The bounds are cumulative from each failure. Advancing 0.85 × `MinDelay` must still show one request, because the lower jitter bound is 0.9. Advancing another 0.15 reaches the full `MinDelay` and must produce the second request. After that failure, 1.7 × `MinDelay` must not trigger anything, since the floor is now 1.8. The remaining 0.3 reaches 2 × `MinDelay` and must produce the third.

The margins of 0.05 and 0.1 below the jitter floor keep the test off the exact boundary. Rounding in timer scheduling therefore shouldn't make it flaky. Only the test changes. If the gate currently schedules retries differently, this test will expose it.